When a light source is added while an image is already shown, its position editors stay disabled and its X/Y limits are not set to the image size. They only update once the image changes again. A new source should pick up the current image state right away.

Today the LightSourceViewModelWin constructor subscribes a lambda to _imageBox.ImageChanged. That lambda sets PositionEditorsEnabled from whether _imageBox.Image is null and, when an image is present, copies its size into the position maxima such as PositionYMax. The lambda only runs when the event fires. A source created while an image is already loaded never sees that event, so it keeps whatever defaults the base class gives it until the user loads another image.

I'll keep the handler in a local EventHandler, subscribe it, and invoke it once with EventArgs.Empty. This keeps a single code path for both the initial sync and later changes, so the logic isn't duplicated. The null case still works: with no image the editors are disabled and the limits are left alone, same as when the event fires on an unload. A test should construct a source with an image already set and check that the editors are enabled and the limits equal the image size. It should also construct one with no image and check that the editors are disabled.